The tray menu handlers in the main form (feature toggles, CPU speed, brightness levels, and the scheme timeout read behind the away-mode delay) call a set of loose helpers that take raw integers. The device manager and its scheme reader are now organised as one object with typed scheme data. The form still talks to the old surface, so those menu actions may no longer reach it. They should reach the same device manager the rest of the app uses, with every menu entry still writing the value it writes today.

Today the form's menu handlers call Module.SetDeviceValue with this.pDM, an object id and a uint. The feature toggles send the inverse of the item's Checked state to ids 60, 70, 61, 62, 63 and 67 for indexes 0 to 5. The CPU speed menu sends 4, 3, 2, 1 to id 90 for indexes 0 to 3. The brightness menu writes id 82. Index 0 and the default case use the maximum at offset 84, and index 5 uses the minimum at offset 80. Indexes 1 to 4 use 80, 60, 40 and 20 percent of the range, added to minLevel, with integer division. Elsewhere the form gets the active scheme id, calls LoadSchemePolicy, then reads the standby and hibernate timeouts through GetStandbyTimeout and GetHibernateTimeout. All three take the raw int stored at offset 4 of the device manager. If standby is at least 10, the away-mode delay is half of it.

The need comes from how the device manager is now built. DmCreate stores a PwrScheme* at offset 4 as an int. Writes to device nodes such as 82 and 90 go through the device manager's own object setter, DmSetObject. The helpers the form calls take bare ints and probably predate that shape. I still need to check whether they exist in the project at all or would just be duplicate paths. Either way, the form should call the entry points the device manager really offers. Those are DmSetObject for object writes, and SchemeRead, SchemeGetStandbyTimeout and SchemeGetHibernateTimeout for the scheme.

I could keep the old names as thin forwarders in Module and leave the form alone, and the code would still build. But that leaves two names for one operation and hides the fact that offset 4 is a PwrScheme. Renaming at the call sites is mechanical and keeps the arguments the same. The one real difference is that the scheme calls need the int at offset 4 cast to PwrScheme*. That is the same pointer DmCreate put there, so I am only reading it back with its type. GetActiveSchemeId keeps taking the int, because that call does not change.

The edge cases are the values, which must not move. I keep the Checked inversion, the reversed 4-to-1 CPU mapping, and the default branch that writes the maximum brightness. The brightness arithmetic stays as it is. With minimum 0 and maximum 15, "60%" still gives 15 * 6 / 10 = 9. The scheme must still be read before the two timeouts, or they would come from a stale policy. The pointer at offset 4 is kept as a 32-bit int, which is how DmCreate stores it. So the cast only round-trips correctly when the build keeps pointers that size. I should confirm the project's target before relying on it.

Beyond this file, any other callers of SetDeviceValue, LoadSchemePolicy or the two Get…Timeout helpers need the same treatment. That likely includes the constructor path and the power-change handling in the form's other parts. If nothing else uses the old helpers, they can go. I also need DmSetObject to send ids 60 to 70 to the firmware path, and not only to the two device nodes DmCreate sets up for 82 and 90. That still needs a look.

A test should record the object id and value each menu index sends: the six toggles both checked and unchecked, the four CPU entries, and all brightness entries including the default. For brightness it should use a known range such as 0 to 15 and expect 15, 12, 9, 6, 3, 0. For the scheme path, it should check that the scheme is read before the timeouts, and that a standby timeout of 9 versus 10 decides whether the away-mode delay is set.